The compulsory-balance report form can get stuck after a single failure. If anything goes wrong while loading the report, such as a missing report file or a database error, the connection is left open. The next try on the same form then fails straight away, and the report cannot be viewed until the form is closed and reopened. The connection should always be closed after each attempt, whether the load succeeds or fails. The "All", "Nil" and ">0" filters must keep working as they do now, and the companion balance report form should behave the same way.

The handler reads the class, division and balance filter from the SelectionCriteria form. It then runs one of three nearly identical branches, for "All", "Nil" or ">0". Each branch opens scon, loads CompReport1.rpt from the folder worked out from Application.StartupPath, fills a DataSet1 with rows from compbalance for that class and division, binds the report to the viewer, and closes scon as its last statement. Any other filter text runs no branch, so the viewer stays empty.

The weak point is that scon.Close() is only reached when everything before it succeeds. rd.Load can throw if the .rpt file is not where the path logic expects it. sdap.Fill can throw on a database error, and SetDataSource can fail too. In any of these cases the exception leaves the method with the connection still open. scon is reused across calls, so the next scon.Open() fails because the connection is already open. A single missing file or one query error therefore blocks every later attempt on that form.

My fix is to wrap the three branches in try/finally and call scon.Close() in the finally block. I considered a using block around the connection, but scon is reused across calls rather than created here, and disposing it would probably stop it being opened again. I also considered catching and reporting the error. That would change what the user sees and hide the failure from callers, and I only want the connection restored, so I add no catch and let exceptions propagate as they do now. Merging the three branches into one query builder would be a good cleanup, but it is a separate change with its own risks, so I leave the branch bodies as they are and only move them inside the try.

The edge cases hold up. Each branch keeps its own scon.Close(), so on success the finally block calls Close on a connection that is already closed, which does nothing and does no harm. When the filter matches none of the three values, nothing is opened and the finally block again closes a closed connection. If scon.Open() itself throws, the Close in the finally block is equally harmless. The lookups on Application.OpenForms stay before the try. A failure there happens before any connection is opened, so nothing needs cleaning up.

The companion form that reads vnbalance and loads vnReport1.rpt is built the same way, with the same per-branch open and close, and it has the same problem. I am giving it the same try/finally treatment so the two forms recover from errors in the same way. It is also worth checking whether any other report forms in the project follow this pattern and need the same change.

A test should make a load fail, for example by pointing to a missing report file or by breaking the query, and then check that scon is Closed afterwards. It should then check that a second call with a valid setup opens the connection and fills the viewer without an "already open" error. It should also confirm that after a successful "All", "Nil" or ">0" load the connection ends up closed and the viewer holds a report, and that unrecognised filter text leaves the viewer empty and raises no exception.